Returning to the lobby from another scene always opens the base screen, even when the player came from somewhere that should land them on a specific lobby screen, such as the skill screen. The lobby should open on the screen the previous scene asks for. Otherwise the player has to navigate back manually.

Right now InitData in LobbySceneUIManager checks whether m_nowSelectUISubType is still NONE. If it is, it hard-codes E_LOBBY_UI_SUB_TYPE.BASE, so no other scene can influence which lobby screen comes up. Since the scene manager reloads the lobby, the only state that carries over is probably on MainGameManager. I'll read a m_lobbyStartSubType field there when no screen is chosen yet. I'm keeping the NONE guard so an earlier selection still wins. Leaving a static on LobbySceneUIManager would be an alternative, but MainGameManager already outlives scene loads.

The request should apply once. After DelayInitData runs, I reset the field to BASE, so a later ordinary lobby entry doesn't reopen the old screen. The field has to default to BASE, and the scene that exits toward the skill screen has to set SKILL before loading the lobby. I still need to check where that happens. The scene test exits via btn_exit and waits for the Lobby scene. It should then assert that m_nowSelectUISubType becomes SKILL within a short wait, without logging exceptions or errors.